A TEF card transaction whose interactive CliSiTef flow ends with 0 without ever sending a receipt field is reported back as a success, but it is never confirmed with the SiTef side. Such transactions may be left pending or undone later while the PDV treats them as completed. Every successful transaction should be confirmed, whether or not a receipt arrived.

The method loops over the interactive SiTef exchange. When a field of type TipoCampoComprovante arrives, it stores the message in comprovanteCompleto and asks onComprovante for a decision. That receipt branch is also where the transaction gets confirmed or rejected with FinalizaTransacaoSiTefInterativo. When the loop ends with 0 and no receipt ever appeared, nothing confirms the transaction. ExtrairResultadoComprovante still gets an empty string and returns success, so the caller believes a transaction went through that SiTef was never told to keep.

I will add a flag that is set when the receipt branch runs. After the loop, if the flag is still false, I call FinalizaTransacaoSiTefInterativo(1, numeroCupom, dataFiscal, horaFiscal) before parsing. I use a flag rather than testing comprovanteCompleto for emptiness, because an empty receipt message would still have gone through the receipt branch and been finalized there, and finalizing it twice would be wrong. The null and rejection paths inside the receipt branch keep their own handling. A test should confirm that a no-receipt flow finalizes exactly once with confirm 1, and that a flow with a receipt is never finalized again after the loop.